The PDF signing and stamping code has built up clutter that makes it harder to read and maintain. Many `.ToString()` calls are made on values that are already strings. Casts are repeated where they add nothing. A byte-to-string helper is used only to fill a variable that is never read. The certificate's private key field has the unclear name `AsymmetricKeyParameter1`. The read loop repeats its buffer size as a literal, and the mail setup creates a message object twice. Please tidy this up and give the key field a clear name, with no change to signing, stamping or mailing behaviour.

The signing code opens protected PDFs and asks for a password. The prompt label builds the file name by calling `ToString()` on `FileOpenAs` or `OpenAs` and cutting off the parent directory path. These are already strings, so the calls do nothing. The same is true in the signature-layer blocks, where `font[0].ToString()` and `font[1].ToString()` appear over and over. `font` is probably a `string[]` produced by a split, and removing the calls leaves the font-name and size parsing exactly as it is. `Convert.ToDouble` still gets the same string and still uses the same culture rules.

The `MoreInfo` assignment casts the result of `this.MetaData.GetMetaData()` to `System.util.INullValueDictionary<string, string>` in two places. If the method already returns that type, the cast is noise and assigning directly reads better. I still need to confirm the return type of `GetMetaData`, so that the direct assignment compiles against the property and no conversion is lost.

In the hashing routine, the loop reads with a literal `8192` that repeats the size of `buff`. I am changing it to `buff.Length` so the two values cannot drift apart. After the hash, `hexSignature` is computed with `ConvertToString(pk)` and never used, and nothing else calls `ConvertToString`. I can delete both. That also drops a loop that builds a string one character at a time for no purpose.

The private key field on `Certificate` is named `AsymmetricKeyParameter1`. That name says what type it is but not what it holds. I am renaming it to `PrivateKey`, updating the assignment from `store.GetKey(alias).Key`, and updating the `SetCrypto` call site. The field is public, and the class is marked `ClassInterfaceType.AutoDual`, so the rename also changes what COM clients see. I need to search the whole project for other uses of the old name. I would rather rename it than add a wrapper property, because a second name for the same key would keep the confusion alive.

In the mail routine, `mail = new MailMessage()` appears just before the `SmtpClient` setup. The second allocation is probably redundant because `mail` is created earlier, so the recipients or subject set on it before this point would be thrown away. I need to check that `mail` really is assigned before this spot on every path, or later uses like `mail.Attachments.Add` would hit a null. The attachment loop calls `ToString()` on `files[mm]`, which is already a string, so that call goes too. The `byte` loop counter stays as it is.

A test should confirm that the digest is unchanged for streams shorter than, equal to, and longer than the buffer, including lengths that are not a multiple of it. It should check that a font size like "10.5" still sets the same size under the current culture. It should check that the password prompt still shows only the file name. It should check that a signed document still carries its metadata and a valid signature made with `PrivateKey`. And it should check that sending mail with several comma-separated attachments still keeps the subject and recipients set earlier.